Fish that swim past the recycle point on the right edge of the scene are never taken back and reused, so the pond stops refilling. A fish that crosses that point should disappear, then reappear a few seconds later, as it does in normal play.

The scene builder creates the TriggerRecycleFishes object, attaches the TriggerRecycleFishes component and places it at At(1100, 0). Nothing gives it a collider, though. Unity delivers trigger callbacks only when a collider is involved, so fish passing that spot probably never reach the component's trigger handler. I am adding a BoxCollider to the object before the component. Moving the collider into the component itself would conflict with how the scene builder composes objects, and the component probably expects the collider to already exist. The collider's size and isTrigger setting still need a look in TriggerRecycleFishes or wherever the collider gets configured. A default box might be too small to cover the fish's path, and it may not be marked as a trigger.

The Tucunare test should pin down the behaviour. It fires a trigger on TriggerRecycleFishes for Fish 0 and asserts the fish is inactive. Then it waits three seconds and asserts the fish is active again. After that, the existing mission-fail timing check should still hold.